A fish school's reserved work time can go negative. When fish are caught, or the school's food is wiped out, more packages can be removed than were reserved. After that, reservation checks on the school give wrong answers. The reservation should never drop below zero.

In FishSchool, two paths subtract the number of packages taken from reservedWorkTime. One is the single-package catch, the other is the bulk removal that also sets blockForAges. The count comes from AttemptGetFoodPackages and is taken from currentFoodPackages, which is correct for the stock. The reservation, though, only covers what claimers asked for. A catch by someone who did not reserve, or a destruction event that removes more than was reserved, pushes reservedWorkTime below zero. Code that later compares stock against reservations would then probably see phantom free capacity.

I'll clamp both subtractions at zero with Mathf.Max rather than limit the count of packages removed, because the stock removal itself is right. The comment on the catch path says removal is from both stock and reservation. Clamping keeps that behaviour for reserved packages and just stops the underflow. A test should remove more packages than are reserved on each path and check that reservedWorkTime ends at 0, not negative.